The input validator tests for phone numbers and user codes are too thin. Over-long phone numbers, a negative unit type, and a second valid ten-digit code all go unchecked. A regression in any of these rules could slip through unnoticed. Extend the tests so they pin these rules down.

The phone-number test currently rejects a short local number, "333-1234", and checks that its message matches Resources.comunicatorPhoneNumberError. It also rejects the empty string. Nothing checks the upper bound, so a validator that stopped limiting length would still pass. I will add a 23-digit string, "33312345678901234567890", which must throw PhoneNumberValidatorException. The exact maximum length lives in the validator, and I still need to look it up rather than assume it. In the same test I will assert that validateType(-1) throws ComunicatorTypeException, so a negative type can never count as a valid unit type.

The password test accepts only "0123456789" as the valid ten-digit case. I will add "9876543210" with a matching confirmation. That way a pass cannot depend on that one particular sequence, and ten digits with any content stays accepted. The existing rejections of three and eleven digits stay as they are. These are test-only additions, and other test files gain coverage alongside.